After a user signs up on the title screen, the password and confirm-password fields keep what was typed. If the user later returns to the title screen, the fields still show the password. Signing in already clears them. Sign-up should clear them the same way.

When a signup succeeds, this branch loads the wallet for accounts.Current.username and records the signup and a session with analytics. It then closes securitySignupOpen and posts a welcome notification. Nothing in this path resets authPassword or authConfirm, so both fields keep their contents. The new comment says sign-in already clears the password fields, but I still need to check exactly which fields it resets so the two paths match.

The fix is to set authPassword and authConfirm to empty strings at the end of the success branch, after the notification. That way nothing that runs earlier in the branch loses the values before it is done with them. I leave the username field alone, since it may still be useful to show. A failed signup does not reach this branch, so the user can correct the entry without retyping everything. A test should sign up successfully, return to the title screen, and check that both fields are empty. It should also check that a failed signup leaves them as they were.